The main tab control on this form is still called `tbct`. The name says nothing about what the control is. Other forms in the project are getting clearer names for the same kind of control: their tab controls are becoming `tabMain`, and their handlers are being named after their events. This form should match, so anyone reading the resize, shown and reset code can see at once that it is working with the form's main tab control. Behaviour must not change.

Right now `tbct` is used in a few places. The reset routine checks whether `SelectedIndex` is 0. If it is, it brings `tcrf` to the front; if not, it sets the index to 0. `Form_Resize` hides the control while the layout is recalculated. `Form_ResizeEnd` and `Form_Shown` make it visible again, and the worker reaches it through `Invoke` with `ShowTabControl`. None of this is wrong. The trouble is only that `tbct` is opaque, and the sibling inventory form is moving its tab control to `tabMain`, so the naming across forms would drift apart.

I'm renaming the field itself to `tabMain` rather than adding a wrapper property or a comment. A plain rename keeps each call site exactly as it is and matches what the other forms are doing. The field declaration, and probably the designer code that creates the control and sets its properties, have to change along with these uses. Otherwise the form won't compile, or the designer will write the old name back. I still need to check whether anything in the designer file or in event wiring refers to `tbct` by name, including any handler named after it. I'll leave `tcrf` and the other short names alone for now so the change stays small.

Since only the name changes, a test just has to confirm that behaviour is unchanged. After the reset, tab 0 is active, whether or not it was already selected. The tab control is hidden during a resize and visible again after `ResizeEnd`, after `Shown`, and after the worker calls back through `Invoke`.